Videos that arrive after an article page has loaded, such as those fetched later from Arkena, never reach the page's browser, so users cannot see or play them. Every video should be injected into the page as soon as it becomes available.

Today, when the view model has video content, the code injects vm.Media right away if it is non-null. Otherwise it subscribes to PropertyChanged and injects the whole of vm.Media whenever the "Media" property changes. That only works if late media comes from replacing the property. The view model probably now keeps Media as a collection that always exists and appends late items to it. In that case the property never changes, so the null branch never runs and appended videos are never injected.

My fix is to inject the current contents immediately and then subscribe to Media.CollectionChanged. Only ev.NewItems, cast to Media, is injected, so existing videos are not injected a second time. This requires Media to be non-null and to raise CollectionChanged, and that needs a check in the view model. A removal or reset leaves NewItems null, so that path also needs a look. The handler is never removed. A test should load a page, add a video to Media afterwards, and check that an injectVideo script carrying that video's id runs in the browser.